In the split-screen race, each half's camera should show only its own car labels, and the main camera and the minimaps should show none. The track scene finds the two label layers by looking up their names at runtime. Where those names are not registered, the lookup fails, so the cameras' culling masks and the labels' layers end up wrong. Labels can then show in the wrong half or disappear. The label layers should be fixed, known layers, like the project's other layers, so that label visibility does not depend on layer names being set up.

Right now the track scene builds its camera masks and sets the label layers from `LayerMask.NameToLayer("UpperLabels")` and `LayerMask.NameToLayer("LowerLabels")`. Scenes already declares the project's other layers as plain numbers: CAR 8, COLLISIONS 9, MENU_LAYER 12 and OBSTACLE 15. Its comment says only Terrain is named by the host. So I see no guarantee that "UpperLabels" or "LowerLabels" exist as names. If either is unnamed, NameToLayer returns -1. `1 << -1` then shifts by 31, which gives a sign-bit mask. Assigning -1 to a GameObject's layer is not a valid layer either. Either way, the masks and the layers stop matching.

The fix is to add two constants to Scenes next to the others: UPPER_LABELS = 13 and LOWER_LABELS = 14. These fill the free slots between MENU_LAYER and OBSTACLE. The track scene then uses them directly. The main camera and the three minimap cameras cull both label layers. The lower camera culls the upper labels, and the upper camera culls the lower labels. The labels and their backs go on the matching layer. I could instead register the names with the host, but that adds a setup step that nothing enforces. The numeric style is what the project already does for its other layers. I still need to check that nothing else in the project refers to these layers by name, and that no other object already uses layer 13 or 14.

A test should confirm the split view through the ShownBy helper in Commands. ShownBy now picks the nearest enabled camera whose culling mask includes the object's layer and whose viewport contains it. For each car, the upper label should be shown by the upper camera only. The lower label should be shown by the lower camera only. Neither label should resolve to the main camera or to any minimap camera.